The damage and ragdoll calls need to keep compiling now that DamageDealtAttempt and GetRagdoll are being reworked, so callers can no longer lean on parameter names or on defaults for the leading arguments. The Thanos snap must still kill the bike rider outright, credited to the snapping player and the Thanos weapon.

Right now the snap casts the rider's HealthTracker to ActorHealthTracker and calls DamageDealtAttempt with 9999 damage and the player's actor gameObject. It passes collidedCollider, sourceWeapon, disableInvincibility and checkIfOwnerIsPlayer by name. That ties the call to those exact parameter names. Across the project I'm making the collider argument an explicit positional null in every call, for example in RRBike's crash and path-reset damage. I'm also replacing GetRagdoll's named and defaulted flag with a plain bool. So this call should match: damage, attacker, null for the collider, then thanosWeapon.

I'm dropping the two trailing false flags. That keeps behaviour only if they still default to false, or if they no longer exist on the signature, so I need to confirm which before relying on it. A test should pin down that a snapped rider still dies, that the kill is credited to the snapping player's actor, and that the source weapon is still thanosWeapon. Other callers of DamageDealtAttempt that still use named arguments probably need the same treatment.